The account area of the workspace does not produce its pages. A visitor who is not signed in gets no sign-in form. A signed-in user sees no account summary, no way to sign out, and no plan offer. When no service client is configured, nothing says that the service is unavailable. The account page should show a sign-in form when signed out, and the service notice when no client exists. When signed in, it should show the account email with a sign-out action and a plan card whose purchase action opens the store in its own window. Without this, users cannot sign in, sign out or buy a plan.

The account form already has most of its behaviour: email, password and verification handling, a code-sending action and a submit action. What it lacks is the workspace-level code that builds the pages around it. The sign-in form has to be created and put into the page root. The signed-in profile has to be laid out. A purchase has to open the store. Inside the form, SendCodeAsync and SubmitAsync still route through SubmitActionAsync. The shared path now appears to be an overload of SubmitAsync that takes an AuthenticationAction, so both calls have to point at it. I still need to confirm that this overload exists with that signature.

For the signed-out page I add ShowAccountForm, and it first asks ClientProvider for a client. With no client it calls MissingAccount with an empty message and stops. Otherwise it fills an AccountForm with fresh controls: an email box, a password box, a clear-text password box, a slot that swaps between the two password boxes, plus verification and invitation boxes, feedback, and the form and field panels. It starts in AccountMode.SignIn and records the client's GatewayOrigin. It also creates a one-second DispatcherTimer and sets canUseSaved from SavedCredentials.Exists for that origin. I wire the existing handlers for the timer tick and for text and password changes, then call RebuildForm and wrap the form in a Card. I build the form through object initialisation rather than a constructor, because the form's fields are set directly elsewhere and the handlers already live on AccountForm.

The signed-in page comes from ShowProfile. A ProfileState holds the token, root and feedback. Its plan body is a section header followed by a purchase button for SubscriptionPurchaseKind.Purchase. The first card carries the session email and a sign-out button wired to the state's RefreshAccountAsync. I still need to check that this handler actually signs the user out before it refreshes, as the button label says. OpenPlanStore opens an 860 by 680 dialog owned by the application's main window, titled from the action. It sets Store(action) as the content and blocks in ShowDialog. AccountSecondary gives a button the FlatButton style so that secondary form actions look quiet. Both page builders return Task.CompletedTask, because the page signature is asynchronous but building these pages is not.

There are several edge cases. The main window can be null, and the dialog helper has to accept a missing owner. The timer must not keep ticking after the page goes away, so I hook root.Unloaded to OnResetClicked, which probably stops the timer and clears the form state. Saved credentials are checked against the active client's origin only, so another gateway's credentials do not offer the saved sign-in. In other files, PlanSummary now takes a decimal amount and InvitedCount is treated as non-nullable. The purchase and checkout paths added there need to agree with the store this page opens.

Tests should pin down several behaviours. With no client, only the missing-account notice appears. With a client, the form starts in sign-in mode and canUseSaved follows the saved credentials for that origin. Unloading the root resets the form and stops its timer. The profile page shows the email, the sign-out button and a plan card with one purchase action. The code and submit actions go through the shared path with the matching AuthenticationAction.